The file server has three problems. First, uploading a file with a name that already exists in the same path adds a second row instead of being refused. Second, renaming a file to a name that another file in that path already has also goes through, which leaves duplicate names. Both cases should answer "false" and change nothing. Third, a request that reaches the socket in more than one piece gets parsed half-done, so the client never gets a proper answer. A failing connection should also be closed properly rather than left open.

The upload branch reads name, path and data and inserts a row right away, without checking anything. The rename branch runs an UPDATE that sets name=? WHERE path=? AND name=?, also without checking. So two rows can end up with the same name and path, and later download and showDir results become ambiguous. Before the insert, and before the update, I'll run a parameterised SELECT count(*) FROM files WHERE name=? and path=? with ExecuteScalar. If the count is non-zero, I close the connection and return "false". OleDb parameters are positional, so the order I add them in must match the placeholders. In rename I reuse myAccessCommand for the check and then create a fresh command for the UPDATE, because reusing it would carry over the old parameters. Keeping the rule in code means the database schema doesn't have to change.

ClientThread makes one Receive call per message and hands that buffer to XmlParse. TCP doesn't keep message boundaries, so a request split across segments gets parsed in pieces. Since every request is wrapped in <action>…</action>, I'll add chunks to a MemoryStream until the trimmed tail ends with "</action>" or Receive returns 0. I only decode the last 64 bytes each time, so I don't re-decode the whole buffer on every loop. Slicing there could cut a multi-byte UTF-8 character, but that only makes the tail garbled at the very start, and "</action>" is ASCII, so the check still works. After the loop I decode the whole buffer, reply once, and log it.

In the catch block the socket is just abandoned now. I'll call client.Close() before breaking, so the peer sees the connection end and the thread exits cleanly.

Tests should check these things. A second upload of the same name and path returns "false", and the original data stays as it was. Renaming onto an existing name returns "false", while renaming to a free name still works, and showDir lists both files. A request sent in two parts over TCP gets one complete reply. After the client disconnects, the thread finishes. A failing request closes the connection.